In the point game's top tips popup, pressing "new table" cancels the current game and pops the exit alert, and closing the popup also brings up the exit alert. Players should instead be sent straight into a quick match at a fresh table of the same room type. Closing should simply dismiss the popup, with no exit alert.

Today OnNewTable calls SetGameExit(-1), then _CancelGame with "5", the room type from GetRoomInfo().roomInfo and two -1 arguments, and then opens the exit alert. OnClose plays the close sound, slides mRootImage to local Y 368 over 0.4s after a 0.1s delay, and on completion also shows the exit alert. Both paths dump the player into an exit flow, which is wrong for a "new table" choice. The neighbouring pages are moving off UGUIHelper root handling onto UIManager page show and hide. So here I reset the selected seat with SetSelectSeat(-1) and call StartQuickMatch with the same "5", -1 and -1 arguments. The room type comes from GetRoomEnterBody().roomInfo, the same accessor the chair lookup elsewhere now uses. Both handlers then hide the top tips page by its UGUIHelper page id.

One edge case is that GetRoomEnterBody is dereferenced without a null check here, while GetAbleChairIndex guards it. That probably needs a look if this popup can open outside a room. A test should check that new table starts a quick match with the current room type and seat -1. It should also check that neither path raises the exit alert, and that close hides the page only after the tween finishes.